Stopping the removable disk service can leave disk entries listed even though the service is supposed to clear them all on stop. Starting the service can also miss or mishandle a device event that arrives right after notifications are registered. Stopping should reliably leave no disk entries behind, and starting should handle device events from the very first moment.

On start, the service calls RegisterForNotifications before it creates _workerThreadWakeEvent. A device notification can arrive at once, and the handler probably signals that event, so it may hit a null field. I will create the AutoResetEvent, still signaled so a second scan follows the startup scan, before registering. The worker thread still starts after registration, and that order is fine because the event already exists.

On stop, DeleteVolumeInformation runs first, and only afterwards are notifications unregistered and the worker woken and joined. A scan that is already running, or the one the final Set triggers, can write volume entries back after they were deleted. That leaves stale disks listed while the service is stopped. Moving the delete after _workerThread.Join closes that window, and unregistering first means no new events arrive. The event is still disposed after the delete. A test should stop the service while a scan is in flight and check that no entries remain. It should also fire a device event immediately on start and check that nothing throws.